When someone saves an edited job, the old record is deleted first and a new one is inserted. If the insert fails, the job is lost from storage and the user sees only an error. A failed save should leave the original job in storage.

Right now the save handler calls dbJobManagement.Delete(SelectedObjectJob) and keeps its result in retMessage. That value is later overwritten by the insert, and nothing checks it. When the insert does not return success, the else branch only shows a MessageBox with "Error Saving Job". The old record is already deleted by then, so one failed insert wipes the job out. The comment above the delete says as much.

A real transaction or an update-in-place would be cleaner. But this dialog deliberately saves under a new GuidJob, and the job-management layer seems to offer only Delete and Insert. So the smallest fix is to re-insert SelectedObjectJob in the failure branch before showing the error. The result of that re-insert goes unchecked, so if storage itself is failing, the job can still be lost. The two sibling save dialogs use the same delete-then-insert pattern and need the same branch, and the comments should say the old job is stored again. A test should force the insert to fail and confirm that the original job is still present.